Setting Size on a skinned box material at runtime has no visible effect. The composed texture keeps its old dimensions until something else forces a rebuild, such as swapping one of the piece textures or a device reset. Resizing a box should recompose it on the next frame, so that UI code can resize boxes directly. The existing recomposition test should also confirm that a size change is picked up.

The Size property on the gump material writes _size and nothing else, and its doc comment says so: it does not set _invalidated, so the composed texture is rebuilt only after a texture change or a device reset. The cause is that missing flag. I'll have the setter mark the material invalidated when the value actually differs, then store it. Assigning an equal size then does not trigger a needless recompose. I'm not calling a full rebuild inside the setter. Setting the flag matches how texture changes are probably deferred to the next frame, and it avoids doing GPU work on the caller's thread. The outdated comment goes away with the fix.

On the test side, Expected is hard-wired to a 40 by 30 box: the right column starts at x >= 35 and the bottom row at y >= 28. I'll add w and h parameters defaulting to 40 and 30, and write those bounds as w - 5 and h - 2, so the existing calls keep the same expectations. ChangingAPieceComposesTheBoxAgain then goes on after the green-centre check. It casts the Box sprite's material to SkinnedBoxMaterial, sets Size to 24 by 12, runs a frame, and compares the pixels against the resized expectation with the green centre still in place. The test is renamed to cover size changes too. It pins down that the texture's pixel layout follows the new size after exactly one frame.